The shared UI and watch library that the settings pages build on has been renamed under a new brand. Its namespace is now DORDARIO_Lib, and its Casio-prefixed types carry the new prefix. The connected-watch settings page for the QXTF6 model still refers to the old namespace and type names, so it no longer builds against the library. The page should compile against the renamed library and look and behave exactly as it does today. Its groups, lines, separators, styles and automation IDs must not change, so existing UI tests keep working.

Right now this page imports CASIO_Lib. It declares eight fields of type CasioSettingLineButton: watch show settings, operation sound, connect time, synchro time, light, power save, adjust handset and summer time. It overrides CreateAPPGroupLayout and CreateWatchGroupLayout, and both take an ICasioTheme. Each builds a CasioLabel title and a StackLayout of lines framed by CasioSeparator instances. A full separator sits at the top and bottom of each group, and separators styled with SettingLineSeparatorStyle sit between entries. The IWatch in the constructor and in the overrides is unqualified, so it also resolves through that using directive.

The need comes from the library rename. Once CASIO_Lib and its Casio-named types are gone, every reference here breaks. The overrides are the strictest case. They have to match the signatures of the base SettingsConnectedWatchPage, which presumably now takes the renamed theme interface. Changing only the using line would not be enough, because the parameter type named in each override must match too.

I could keep the old identifiers alive with using aliases at the top of the file, mapping CasioLabel and the rest onto the new types. That would shrink the edit, but it would leave this page reading differently from its siblings. The QXSL9, QXTF7 and QXGV1 pages are moving to DordarioSettingLineButton, DordarioLabel, DordarioSeparator and IDordarioTheme directly. A mixed codebase, where some pages say Casio and some say Dordario for the same type, would confuse the next reader. So I rename each type reference in place and swap the using to DORDARIO_Lib. I touch nothing else: the namespaces BraroVex and ObvaLix, the AppResources strings, SettingsStyle calls and AppTheme.COLOR_GROUP_TITLE all stay as they are.

The point of the change is that nothing observable moves. The automation IDs "ATLabel_Apprication" and "ATLabel_Watch" keep their current spelling, odd as the first is, because UI tests probably locate elements by them. In the app group, the phone finder and auto time-adjustment lines stay in the same order with the same separators. In the watch group the eight lines stay in their current order, with one full separator at each end and seven styled separators between them. The fields are still assigned in CreateWatchGroupLayout, so ChangeButtonState can keep toggling them afterwards.

Beyond this file, the base page class and the remaining per-model pages need the same treatment. So does any fully qualified reference such as CASIO_Lib.WatchConstants, which the QXSL9 page uses when it creates the adjust-handset page and which a plain using swap would miss. A project-wide search for the old namespace and the Casio prefix, including constructor parameters written as CASIO_Lib.IWatch, should turn up the rest. The parts of this page that sit between the hunks I am editing, such as the bodies that create each line button, still need a look for any stray old-name references.

The build itself is the first test: the page must compile and its two overrides must still bind to the base methods. Past that, a UI check should pin down that both group titles are still found by their automation IDs. It should also confirm that the watch group shows the eight lines in the expected order with the expected separators, and that enabling and disabling those lines through ChangeButtonState still works after the type rename.